Every dialog form repeats the same close-time dispose hookup, along with a long Japanese comment explaining a Mono crash. The duplication makes the workaround easy to forget on new dialogs and hard to change consistently. Put this behaviour in one shared place that every dialog uses.

Right now each dialog constructor subscribes to FormClosed with a lambda that calls BeginInvoke((MethodInvoker)Dispose). Each copy has the same comment. Under Mono, a message box shown while the dialog is open takes the dialog as its owner. If the dialog isn't disposed, the message box's finalizer later lays out the closed dialog and crashes on an already-freed font. Deferring Dispose through BeginInvoke keeps the form from being disposed inside its own close handling. This dialog and about a dozen others carry that identical pair of lines.

I'll add one extension method on Form, DisposeOnClosed, in the ZALNODOR.src.extention namespace. The comment and the deferred Dispose go there, and each dialog calls this.DisposeOnClosed() and adds the using. A base dialog class would also work, but the dialogs already inherit Form directly. Changing their base would touch designer code, so an extension is less intrusive. The behaviour must stay the same, including the BeginInvoke deferral. The mail settings dialog also disposes its view model on FormClosed, and that handler stays separate. A test or manual check should confirm the form is disposed shortly after closing and doesn't crash when a message box was shown from it.